The account UI tests become flaky when a login is the user's first of the day. The daily prize slot-machine popup then opens on top of the screen the test is waiting for, and the wait times out or the test clicks the wrong thing. The tests should get through that popup the way a player would, and still work when the popup is the screen under test.

Right now WaitFor in the account tests just runs the frame loop for up to 15 seconds until Screen() equals the expected name. A first login of the day shows PopupSlotMachine, so Screen() reports the popup instead and the assertion fails with "no X but PopupSlotMachine". I'd rather have the helper close the popup, as a player would, than suppress it in the game, so the real flow keeps being exercised. While polling, I click the popup's Close button whenever it is showing, unless the screen being waited for is PopupSlotMachine itself. The popup can also arrive just after the target screen appears, because the stats request is async. So after the wait succeeds I keep polling for about a second more and close it if it shows up.

KeepLoggedIn in the base class also needs to wait until the GetUserStats request has gone out, so the earlier session really records the day's first login. Otherwise, probably, the popup turns up on the next start. The test users get new names (Paco, coreuser), likely to avoid clashing with backend state left by other tests. A test should confirm that a screen reached past the popup, and the popup itself, can both be waited for.